The section-divider comments above the Revit commands carry numbers: "1)" for CmdSend, "3)" for CmdSendBoq, "2)" for Cmd4D, "4)" for CmdBoq and "6)" for CmdAbout. These don't match the order of the classes in the file, and the sequence has gaps. Readers may take them for a ribbon order or a menu index that doesn't exist. The settings dialog has a similar "section 1" comment. I want these comments to describe only what each block does, with no numbering that misleads or goes stale, and I don't want any change in behaviour.

Each command class in the WelvoLin.Cpm namespace except CmdBoqSum sits under a dashed divider comment that names the feature in Thai. Those comments currently start with a number. The numbers don't follow the file: 1 sits above CmdSend, 3 above CmdSendBoq, 2 above Cmd4D, 4 above CmdBoq and 6 above CmdAbout. There's no 5, and CmdBoqSum has no divider of its own. The numbers probably came from some earlier ordering. Now they only suggest a sequence that neither the file nor anything visible here follows.

I could renumber them to match source order, but that would break again the next time a command is added or moved, and the numbers carry no real information. Dropping the numeric prefix and keeping the descriptive Thai text is simpler and lasts longer. The dashes stay, so the visual separation between blocks is still there.

In the settings dialog I'll make the same change to its "section 1 — MCP link" comment, leaving "MCP link". I'll leave the user-visible label text alone. It mentions "วางแผนด้วย AI → ข้อ 1", which refers to a step inside CPM Studio, not to these comments, so it stays. The ImportPath strings and everything else that users see also stay as they are.

Nothing here changes compiled output. The class names, the Transaction attributes and the overridden properties are all untouched. The only check needed is that the project still builds and that the ribbon and commands behave exactly as before. A unit test has nothing to pin down.